The semantic layer-colour display mode class is harder to read than it needs to be. The object-type check handles SubD objects with a different idiom from the other three geometry types. Every colour is also written with the fully qualified `System.Drawing.Color`, which repeats through the fill and edge settings and the long path-to-colour mapping. I want this tidied so the code reads consistently and is easier to scan. Behaviour must not change: the same object types must be accepted, and the same colours must come out for every layer or path.

The display mode decides which objects it can paint with a single boolean expression. Brep, mesh and extrusion objects are tested with `is`, but the SubD case is written as `(obj as SubDObject) != null`. This gives the same answer. When I come back to this line it reads as if SubD needs special handling, and it doesn't. The rest of the class sets display attributes such as the black fill, the light-grey surface edge colour and the white ambient and object colours. `ResolveSemanticColor` turns a lower-cased layer path into one of several fixed RGB colours, with a neutral grey as the fallback. Every one of those colours is spelled `System.Drawing.Color`, and that namespace noise takes up much of each line in the mapping.

So the work is cosmetic consistency, not a fix. I'll write the SubD test as `obj is SubDObject` so that all four types follow one pattern. I'll also drop the namespace qualifier and use plain `Color` everywhere, including the return type of `ResolveSemanticColor`. I considered a `using` alias, such as naming `System.Drawing.Color` explicitly at the top. That only makes sense if a bare `Color` is ambiguous. A plain namespace import is simpler if nothing clashes.

The risk is in that last point. A bare `Color` resolves to `System.Drawing.Color` only if the file imports `System.Drawing`. I still need to check the file's usings and add the import if it is missing. I also need to check that no other imported namespace, such as an Eto or UI drawing namespace or a project type, also exposes a `Color`. If one does, the compiler reports an ambiguity, and the alias becomes the right tool after all. The display attribute properties expect `System.Drawing.Color`, so whatever `Color` binds to must be exactly that type. The `is` pattern has no edge-case difference from the `as` and null check: both are false for null and for unrelated types, and both are true for derived types.

Nothing else needs to change in this class. The comments about vertex colours, white object colour and the first-match-wins ordering in the path mapping stay accurate, because the order of checks and the RGB values stay the same. The related capture service is getting similar tidying in the same pass: clearer variable names, a renamed parameter and redundant assignments removed. None of it depends on this file beyond the mode still being usable for the semantic capture.

A test, if one is practical, should pin down that behaviour is identical. `ResolveSemanticColor` should return the same RGB for representative paths. Examples are a "wall" or "muro" layer, a path containing both "wall" and "glass" (which must still resolve to the wall colour), a "carp" substring match, and an unmatched path falling back to the grey. Separately, the supported-object check should still accept brep, mesh, extrusion and SubD objects and reject others such as curves. A clean build with no ambiguity warnings on `Color` is the main thing to confirm.